The BelvoTec model root does not yet give a client working access to several of its own interfaces. Cable objects, link objects, options such as the default function folder, and steel design codes should all be reachable and usable from it. A member the host does not serve should fail with an error that names the interface the client asked for, so gaps are easy to trace.

The BelvoTec tests so far only exercise a narrow slice of the model, such as reading back load pattern names like "WIND". The other parts a client reaches from SapModel are CableObj, LinkObj, Options, DesignSteel and NamedDisplay. Probably some of these hand back nothing or the wrong wrapper today, or the host does not serve them, so a client could not add a cable by coordinates or round-trip a setting. When a call is not served, the failure should name the interface the client used, for example "cNamedDisplay.Count". That is more useful than a generic error or the host's internal name.

I want the root to build each of these wrappers itself, the way the SAP2000v20 root builds DesignConcrete and its code wrappers once in the constructors. The test should pin down several things: AddByCoord returns 0 and a non-empty name; LinkObj.Count returns 0 on this model; SetDefaultFunctionFolder and SetCode read back what was set; and NamedDisplay.Count throws NotImplementedException with a message containing "cNamedDisplay.Count". The reach test that walks every wrapper from its root probably needs these wrappers wired in as well.